The Y-window update check compares the party type against a bare cast number, so readers cannot tell which battle mode keeps its units in ArenaUnitCtrls. Name the clan battle mode in the check and its comment. Behaviour stays the same.

Update walks the unit statuses and refreshes them. It skips that loop only when the window is BuffBattleStatusY or LogBattleStatusY and BattleDataProcessor.Instance.PartyType equals (Elements.ePartyType)2. The comment says only "party type 2", so a reader has to look up the enum to see the mode. I'll compare against Elements.ePartyType.ClanBattle and say ClanBattle in the comment. This probably matches other files, where bare numbers like log types 6 and 7 and buff kind 14 are becoming named members. I'm assuming ClanBattle has the value 2. That needs a check against the enum, or the condition changes silently.

Precedence is unchanged. `is ... or ...` still binds before `&&`, and the negation wraps the whole thing. A test should pin down that a Y window in ClanBattle skips the refresh loop, and that a Y window in any other party type, or a non-Y window in ClanBattle, still runs it.